When a Cloudflare call fails during a batch run, the saved state should say what kind of failure it was, where it came from, and whether Cloudflare stated the cause or it was only inferred. Authorization errors, rate limits, server errors, rejected sessions, timeouts and unexpected local exceptions need to be told apart. Each is recorded as a session-level failure that stops the run.

The coordinator tests already check that a 401 on zone creation stops the run with a session failure and writes a "Session" scope into the state file. Nothing pins down how each exception is classified, though. I want a theory that builds either a CloudflareApiException, from a CloudflareFailureKind, error code 7 and an optional HTTP status, or a plain InvalidOperationException. It passes that through RemoteFailure.FromException, stores the result with ForOperation("ImportZoneFile"), and compares Kind, Source, Certainty and Scope as one tuple, so a mismatch shows all four values together.

The cases I care about are a 403 as explicit Authorization, a 429 as explicit RateLimit, and a 503 as Server with Unknown certainty, because a 5xx says nothing about the cause. A 400 with code 7 should be explicit SessionRejected. Timeouts and non-Cloudflare exceptions should be attributed to an External source with Unknown certainty. Every one of them should report CanContinue as false. A 400 with code 1004 on import is a per-zone failure that lets the run continue, so the 400 mapping probably depends on the error code. I'll keep code 7 fixed here and check that distinction separately.